Some highlight types leave transparent holes in the image at legal slider settings. This happens when the size is near zero, when the width is 0, or when the middle and outer radii end up equal. Several blend weights then divide by zero. The result is NaN or infinity instead of an error, and the pixels come out wrong, often fully transparent. Every type should give a sensible, opaque result at these settings: a one-pixel ring or an exact centre line at full strength, not erased pixels. Users reach these values easily, and a hole in the picture looks like corruption.

Across the render switch, many blend factors are computed as double divisions whose divisors come straight from the scaled sliders. In the rainbow flare, relationr divides by rainbowfactor and rmult2 divides by drainbowf (Amount6Scaled minus Amount5Scaled). The false sun factor divides by Amount4Scaled/2. Venus_Cos_Factor divides by the gap between the middle and outer radii, and cosmulang9 divides by Amount4Scaled. Several spoke and ray types divide angular offsets by Amount7Scaled15, or by a quarter or half of it, and fab divides by vb, which is twice analogy. The existing comments already admit this: they say the double division "yields NaN or infinity instead of throwing".

Those NaNs and infinities then feed the colour mixes, such as sr = (int)(rr*(1-mult3)+tr*mult3). Casting NaN or infinity to int does not give a usable channel value. That is probably how pixels end up with alpha 0. A near-zero size scales the radii down to 0 or 1. Amount4Scaled/2 is integer division, so an inner radius of 1 already makes that divisor 0. Width 0 makes Amount7Scaled15 zero, and equal middle and outer radii make drainbowf and the Venus divisor zero.

Each divisor needs a floor. For the integer radius divisors I will use Math.Max(x, 1). A gap of zero pixels then behaves like a one-pixel gap, so the single ring gets full strength, or the primary colour for Venus. That also matches the units, since a radius difference below one pixel has no meaning. The angular divisors are doubles in radians, and a floor of 1 would distort every real width there. So I floor them at 1e-9 instead. That floor only matters when the width is exactly 0. Then the band test (offset between centre minus 0 and centre plus 0) holds only on the exact centre line, where the numerator is 0 too, and 0/1e-9 gives 0, which is full strength. Without the floor that case is 0/0. I considered two other fixes: raising the slider minimums, or adding if-guards that skip the blend. Slider minimums do not help, because the near-zero size collapses radii through scaling, not through the radius sliders themselves. If-guards would fork every formula. Clamping the divisor keeps each expression as it is.

There are edge cases to check. relationr already adds 0.001 so it is never 0, and it only needs its divisor floored. The rainbow block with rmult2 appears twice in the file, and both copies need the same floor. For fab, vb is 2*analogy by construction, so flooring vb covers it. The comments that describe the NaN behaviour must be rewritten to say what a zero now counts as.

Other division sites I have not listed may exist in types outside these blocks. The test should show whether any remain, rather than my assuming none do.

The test should render every value of the Options enum under three settings: size 0.01, width 0, and a combination with Amount5 3, Amount6 2, Amount7 4, Amount8 10 that forces equal middle and outer radii. It should assert that no rendered pixel has alpha 0, and it should report each failing type together with its setting, so a regression points straight at the type that broke.